In the aligned side-by-side diff, conflict rows get no background colour today. Added, removed and modified rows are tinted, but conflicting lines look like unchanged context. Conflict rows should show an amber background so conflicts stand out while reading a diff.

RowFill picks a row's background from its DiffEditRowKind. Added rows take AddedFill, removed rows take RemovedFill, and modified rows take RemovedFill on the left side and AddedFill on the right. Every other kind falls to the default arm and returns null, so a Conflict row is painted like plain context. The paint object already has an amber Conflict brush, but it is fully opaque and fits strokes or markers rather than a row fill. It would hide the text. So I am adding a ConflictFill brush beside it, using the same amber at the 0x38 alpha the other fills use, backed by a theme key (MggConflictFillBrush) so themes can override it.

A conflict row is amber on both sides, not split the way Modified is. The existing ghost and filler handling that runs before the switch stays as it is. A test should check that a Conflict row returns ConflictFill on both sides, and that the other kinds keep their current brushes.